When a page containing a password field loads, the tool always treats it as an automatic sign-in step, even for shops whose login form it cannot fill. On those sites the run stops or misbehaves. Only shops with supported sign-in forms (Amazon, 楽天, ヨドバシ, ビックカメラ, モノタロウ) should be handled as sign-in steps.

Right now any page whose HTML contains type="password" is treated as the sign-in step. The code awaits AutoLoginAsync, and if that returns false the run ends as a declined sign-in. For a shop whose form AutoLoginAsync does not know how to fill, this probably fails every time, so the run ends on a login page the user could have handled some other way. The cause is that the check looks only at the page and ignores which shop is selected.

I'll also require siteComboBox.Text to contain one of the supported shop names: Amazon, 楽天, ヨドバシ, ビックカメラ, モノタロウ. I'm using a substring match because the combo text may carry extra wording around the name. That list has to stay in step with the shops AutoLoginAsync actually handles, which I should confirm. A test should check that a password page on an unlisted shop skips AutoLoginAsync and falls through to normal processing, and that a listed shop still gets signed in.